The version history panel can crash in two situations. One is when the list holds empty entries during sorting. The other is when no versioning service is attached and the user selects a version with signatures or double-clicks the history list. The panel should handle both quietly instead of throwing.

Right now CompareVersion reads both ObnevioVersionInfo arguments directly. A null entry reaching the sort comparer therefore throws. The selection-detail code calls into the service whenever verInfo.HasSignatures() is true, and uxVersionHistory_DoubleClick calls this.VersionService.GetDefaultCommand(). Both assume VersionService is always set, and that probably fails while the control is hosted without one.

For the comparer, I return a difference of null flags before anything else. Two nulls compare equal, and a null ranks before a non-null in ascending order. Sort direction is not applied to that early return, so nulls stay first either way. I guard at each call site instead of making VersionService mandatory. Without a service, signatures simply aren't fetched, and the branch that follows probably covers that. A double-click without a service does nothing. Tests should cover sorting with null entries on each column, selecting a signed version with no service, and double-clicking with no service.